When coins are earned during gameplay, the coin label's colour tween is meant to flash from yellow to green. Instead it shows washed-out plain colours, because the colour values are set on the 0–255 scale where 0–1 is expected. The tween should show the intended yellow and green.

In GamePlayScreenScript the coin update resets the TweenColor on coinsLabel and sets from to new Color(251f, 255f, 0f) and to to new Color(0f, 255f, 33f). Color expects each channel in the 0 to 1 range. The existing comment even admits that 251 and 255 pass through above 1 as they are. So the start is effectively full red plus full green, and the end is full green plus full blue. Those are not the intended tints. The cause is simply mixing the 0–255 convention with Color's normalized one.

I'll divide each channel by 255. Channels that are 255 become 1f and 0 stays 0, giving 251f/255f, 1f, 0f and 0f, 1f, 33f/255f. I could switch to Color32 instead, but dividing keeps the field types and the code shape unchanged. The comment needs rewriting to match.

StoreScreenScript's addCoins has the same mistake on its to colour, including alpha, so it gets the same treatment. Any other 0–255 Color literals around the project probably deserve a look too. A test should pin down that every channel of both from and to lies within 0 to 1, and that each equals its intended byte value over 255.